Opening a quick test result on its worker thread clears the list and rebuilds its columns and header row straight from that thread, not from the window's thread. That can throw a cross-thread exception or corrupt the list. The list should be reset safely, like the data rows already are.

The handler receives a QuickTestFileInfo as an object parameter, which suggests it runs on a background thread. It loads the QuickTestStruct and then calls lstQuickTestData.Clear() directly. Clear drops the columns, so the handler rebuilds them from the task header and adds the header row holding Input, Output and Error. The comment I'm adding notes that the rows after this are already added on the window's thread. Only this reset-and-header part touches the control from the worker, which WinForms does not allow.

My fix wraps only that block in this.Invoke with a MethodInvoker. The file load stays on the worker because it may be slow. Invoke is synchronous, so the columns and header row exist before the row loop driven by QuickTestData.Input.Count adds anything. BeginInvoke would not guarantee that order. The test should load a quick test from the worker without a cross-thread exception, with the header row coming before the data rows.